The image resources now always return an image, an empty icon at worst, instead of null. The special-image control still carries checks for missing images that no longer fit that assumption. It should rely on every set entry having an image, and its code should get simpler.

Right now the control checks both that `spImg` is not null and that `spImg.Image` is not null. It does this when it picks `cellWidth` from the first usable entry, and again before `g.DrawImage` and the hit rectangle for each slot. Those image checks were there because resource properties used to return null when the image files were missing. The resource class now hands back the empty `leer.ico` for every property. The toolbar elsewhere drops its text fallback for the same reason. So I'll keep only the entry-level null check. Null entries still keep their grid slot, as the comment says.

The risk is any `SpecialImage` whose `Image` is null from some other source. `cellWidth = spImg.Image.Width` and `DrawImage` would then throw. I still need to check who fills `SpecialImages` and confirm they use the resources. A test should pin down that a null entry keeps its slot and that the other icons stay where they are in the grid.